The custom button fires its Click and MouseClick events on every mouse-up. That includes a press that starts on the button and is released somewhere else, and presses with buttons other than the left one. A standard button only clicks when the left button is released over it, and users rely on dragging off a button to cancel an accidental press. The custom button should do the same, and a test should guard it.

Right now the button's OnMouseUp clears IsMouseDown and then calls OnClick and OnMouseClick with no conditions. Any release counts as a click, wherever the pointer is and whichever mouse button went up. The fix is to keep the flag clear where it is, since the comment explains why it must happen first, and to raise the two events only when mevent.Button is Left and ClientRectangle contains mevent.Location. base.OnMouseUp still runs every time, so mouse-up listeners see every release. I'm putting the check in OnMouseUp rather than suppressing inside OnClick, because a click raised from the keyboard or from code should probably still go through.

The test's Click helper packs a single point that is used for both the press and the release, so it can't express "release elsewhere." I'll add an overload that takes a separate release x and make the existing one delegate to it. The test should confirm that a normal click still counts once, then press at 16,16 and release at x=100. It should assert the count stays at 1, assuming 100 lies outside the button's client area, which still needs checking against its size.